Loading layers from a saved image holder still carries a leftover step that pulls each freshly parsed object out of a group. Layers should come in without joining or leaving any group. Group membership should come only from the groups saved in the same file, so loading does not disturb group state elsewhere.

For each layer, the loader builds a new Cls2010VectorialObject, fills it with SetVObjDataFromString (passing False, False), and then calls ReleaseObjectFromGroup. The comment says group membership is rebuilt later from this file's groups. The release call only makes sense if the parse could have put the object into a group. Probably one of those False arguments already stops that, so the release is redundant at best. At worst it acts on whatever group reference the parsed data carries, which could touch a group that is not part of this load. I still need to check what ReleaseObjectFromGroup does to that group.

I'll drop the release and move the comment above the parse, making clear that the object joins no group there. Keeping the release as a safety net would hide any side effect it has, so I'd rather rely on the parse not joining. The KeyID assignment, rendering and adding to l_NewLayers stay as they are. A test should load a file with grouped layers while another document holds a group with matching identifiers. It should check that the loaded layers end up only in this file's rebuilt groups and that the other group is untouched.